Building combinations in the batch import reports success, but none of the generated rows end up saved. The shuffle step has the same problem: after the table is cleared, the reordered rows never reach the store, so the data is simply gone. Values that appear more than once also produce repeated rows. I want every generated or shuffled row written by the normal save step, each value added only once, and the save to run before completion is reported.

Right now `BuildCombinations` fetches a fresh table through `da.GetTable` and adds its new rows there. The comment says as much: the rows do not go into ResultTable, and ResultTable is what the save callback writes. So the rows are built and then dropped. On top of that, the run never raises a save at all. It calls `RaiseWait`, then `OnStatus`, and then `RaiseCompleted`. The duplicate guard checks `tStrValueList1.Contains` for `Value1` and `Value2` but never adds the value to the list, so it never trips. The shuffle method has the same table problem. It clears the stored table with `da.RunSql`, fills a freshly fetched `dt`, and loses the data that way.

I will point both methods at `resultTable` instead of fetching new tables. I could write the fetched tables out directly with `DataAccess`, but that would go around the save path the rest of the code already relies on, so I will keep one writer. In `BuildCombinations` I will call `RaiseSave()` between `RaiseWait()` and the final status and `RaiseCompleted()`. I will also add each value to `tStrValueList1` as soon as it passes the check, which makes the guard actually work. Some things still need a look. `resultTable` has to be initialised before these methods run. The shuffle's save path should probably be checked too. And it is unclear whether `resultTable` still holds stale rows after the SQL clear, which would get them written again. A test should check three things: every distinct value is saved exactly once, the save happens before completion is reported, and the shuffled rows survive the clear.